Callers that create a Xero contact before posting each spell the contact lookup choice differently. Some use LookupByAccountNumber/LookupByName, others ByAccountNumber/ByContactName, and others AccountNumber/ContactName. These are all supposed to mean the same two options on ContactLookupMode for both the Xero and Xero2 providers. Now that the enum has settled on one pair of names, these call sites need to use them so the data layer builds again. Matching by account number or by name, as set by MatchContactByAccountNumber, should keep working exactly as before.

In this file, the invoice accounting check has two branches, one for XeroAccountsProvider and one for Xero2AccountsProvider. Each calls CreateCompanyAndPost with a ContactLookupMode chosen by Settings.Accounts.Xero.MatchContactByAccountNumber. Both branches currently reference LookupByAccountNumber and LookupByName. Other data files reference other spellings of the same two modes, which suggests the member names have drifted. With the enums now exposing ByAccountRef and ByName, the old names no longer resolve.

The fix is mechanical. The account-number branch maps to ByAccountRef and the name branch maps to ByName, with fully qualified names in both the Xero and Xero2 namespaces. I'm not adding aliases or obsolete members to the enum. Keeping three legacy spellings alive would preserve exactly the inconsistency that caused this. The surrounding logic stays as it is: the null check on the result, and setting xeroDelayedContactExistenceCheck when ContactCacheMode is not DoNotCache. I need to keep the ternary order so that true still means account-based lookup. Swapping the operands would silently change how contacts are matched.

The same rename is needed at the equivalent call sites in the other data files that post to Xero, using both qualified and imported enum references. I should search the project for any remaining old member names, including places that might persist the enum as a string. A test should confirm two things for each provider. With MatchContactByAccountNumber true, CreateCompanyAndPost receives ByAccountRef. With it false, it receives ByName.